Two bugs on the win/bet history screen. Clicking Cancel on a ticket lowers the local bet total at once, before the server confirms the cancel, and clicking it twice lowers it twice. Separately, loss rows that arrive before the first page of tickets are wiped when the tickets come in. The bet total should drop by the stake exactly once, only after the server confirms the cancel. Early loss rows should stay.

The history screen's Cancel listener calls CancelTicket and then subtracts betData.totalBet from WinGameManager.instance.localBetAmount right away. So a cancel the server has not accepted still changes the total, and every extra click takes the stake off again. My plan is to have the listener only remember the stake in betAmt. OnTicketCanceled then subtracts it, inside the isCancelingTicket branch and only when _lastCancelingTicketObj is not null, just before FetchUserBalance. Because the row is destroyed there, a second confirmation finds no row and changes nothing. The test in this file should click Cancel twice, check that localBetAmount is unchanged before the reply, then check that it has dropped by the row's Play value once the row is gone.

The loss bug comes from ShowHistory. It clears the container when the child count reaches 150 and also whenever _pageNo is 0. On the first page that second condition deletes any loss rows that OnLossHistoryResponseFound has already added. The rows are probably cleared when the first page is requested, so I drop the _pageNo check and keep only the 150 cap. The test should feed a loss response after ToggleScreen. It should then wait for 20 ticket rows with a Claim button and confirm the earlier loss row still exists.